The main form's private fields carry opaque names like irt, ird, irx and isc, which makes the form hard to read and maintain. Give them descriptive names. The tests that reach into the form by field name must keep working after the rename.

FrmMain declares its designer and working fields with short names. Among them are irt for the dsCommon dataset, ird for the DbCommand, irx for the tab control, isc for the RibbonControl, and irs, irv and irn for other fields. Each one is being renamed to something descriptive, such as dsCommon1, dbCommand, tabControl1 and ribbonControl. That touches InitializeComponent, LoadData and the child-form openers that set TabCtrl and SelectedTab. Because these fields are private, the compiler catches every direct use inside the form.

What it cannot catch is reflection. The test that sets up FrmMain by hand calls Field(main, "irt") to fetch the dataset before it builds dataView1, dvAccount and dvControlAC. After the rename that lookup would find nothing, and the cast or the later Tables access would fail. So the string has to become "dsCommon1". Other reflection-by-name uses in the tests, and any in the form itself, probably deserve a search for the old names too. The test should go on proving that the views are built over the same dataset the form loads into.